Filtering by a date range currently includes records stamped exactly at midnight of the day after the requested range. A proposal created at the very start of tomorrow shows up in today's list. The range should cover only the requested days, with the next day's midnight left out.

The helper builds a condition from strSloupec, dtOd and dtDo as "column BETWEEN to_date(dtOd) AND to_date(dtDo)". It formats both dates as dd.MM.yyyy, so each bound is a midnight. BETWEEN is inclusive on both ends. The new test expects VratitSeznam(Today, Today) to return nothing and VratitSeznam(Today+1, Today+1) to return the row. That only works if the caller probably passes the day after the real end date as dtDo. If so, the inclusive upper bound catches a row sitting exactly on that midnight, and I should check this in the callers.

I'll switch to a half-open interval: "column >= start AND column < end". I could keep BETWEEN and pull the upper bound back by a second, but that breaks on fractional timestamps and is harder to read. The lower bound stays inclusive, so rows at the first midnight still count. The test should set createdat to current_date + 1. It should then check that the row is missing from today's list and appears exactly once in tomorrow's.